Callers of ItemHelper's list-based CalculateProgress overloads still pass named arguments (drainCargo, includeStatsInCount) that those overloads don't take, so the quest and production code fails to compile. I want the callers to match the current signatures. I also want to be able to call progress calculation directly on an item list, as in items.CalculateProgress(inventory), so quest and production checks read more naturally.

The four list-based CalculateProgress overloads in ItemHelper take an IList<InventoryItem> plus either an InventoryBase or an InventoryContext. Two of them return a Progress and take an optional progressByItemType. The other two fill a ref Progress[] and return a bool. The InventoryBase versions only wrap the single inventory into an InventoryContext through MemoryMarshal.CreateSpan and forward. None of them has a drainCargo or includeStatsInCount parameter. Yet TaskBuildModulesAndItems, QuestBindingExtensions and ProductionListExtensions still pass those names, so those calls break. The fix there is to drop the stale arguments. The defaults keep progressByItemType false, which is probably the behaviour those callers want. I should still check whether any of them relied on the dropped flags in a way the helper no longer honours.

To allow list-first call syntax, I'll mark the items parameter as `this` on all four overloads. ItemHelper is already a static class, so nothing else is needed for that. Existing static calls keep working unchanged. Overload resolution between the InventoryBase and InventoryContext forms should not change, because extension syntax only adds a receiver.

One risk is that another type in scope might already expose a CalculateProgress on IList<InventoryItem>, which would make extension calls ambiguous. That needs a look. Tests should cover three things: the static and extension forms give the same Progress, a single InventoryBase matches the equivalent one-element InventoryContext, and the ref Progress[] overload returns completion correctly.